In the error log window, picking a user after typing a day count other than the default replaces the loaded list with just that user's rows for those days. Switching back to the default day count then filters only that narrowed set, so other users' errors seem to vanish until the window is reopened. A day count above what a short integer holds, or non-numeric text, crashes the handler. The empty case also says "No medicine(s) found". A custom-day lookup should leave the default list intact, bad input should show an error in the status label, and the message should say "No record(s) found".

Right now cmbDist_SelectionChanged has two paths. If txtDays holds text whose value differs from defDaysLimit, it calls objDB.getErrorLogByUser with the selected user and that day count, assigns the result to tblAuditList, and binds the grid to it when it has rows. Otherwise it filters tblAuditList in memory with a DataView on LoggedUser, or shows the whole table when the user is "ALL". The summary comment on tblAuditList says the in-memory filter works only on those rows, and that is the problem. The custom-day path overwrites the very table the filter depends on.

The cause is plain. After one custom-day lookup for a named user, tblAuditList holds only that user's rows for that span. Setting the box back to the default and picking another user then filters the wrong table and reports too few records, often none. "ALL" with the default days shows that narrowed table as well. I don't want a re-query on every default-day pick to paper over this, because filtering in memory exists to avoid hitting the database for each user change. So the custom-day result goes into a local table, tblDays, that is bound and counted and then dropped. tblAuditList keeps every user's rows from the first load's days. I'll update the comments on the field and the handler to say so.

The second problem is error handling. Convert.ToInt16 throws OverflowException for text above 32767 and FormatException for non-numeric text, and nothing catches either, so a typo takes the handler down. I'll wrap the whole body in a try/catch and put "Error: " plus the message in lblMsg. That matches how this window already reports status, and a modal box would be noisy for a combo change. The same catch also covers cmbDist.SelectedValue being null when ToString is called. I won't add a separate guard for that here.

Smaller fixes come along. The empty-table branch says "No medicine(s) found", which is plainly copied from elsewhere, so it becomes "No record(s) found". That branch also never rebinds the grid. After a custom-day lookup, the grid would keep showing tblDays while the label says nothing was found, so I'll bind it to tblAuditList's view there too. In the custom-day path the label shows the count, or "No record(s) found" when tblDays is empty, and the method returns early as before. The quote-doubling in the RowFilter stays as is.

The audit trail window's cmbDist_SelectionChanged has the same structure and the same bug with getAuditTrailByUser. It should get the identical treatment so the two windows behave alike. Any other window that reuses this pattern probably needs a look as well.

A test should pin down several things. With the default days, selecting a named user and then "ALL" shows the counts from the original full load. Entering a different day count and selecting a user shows that lookup's rows. Restoring the default day count and selecting a different user shows that user's rows from the full load, not an empty or narrowed set. Text such as 40000 or "abc" in the day box leaves an "Error:" message in lblMsg without crashing. When the loaded table is empty, the label reads "No record(s) found" and the grid is bound to the empty table.